When an HTML page is converted to a PDF on Android, the file descriptor opened for the output PDF is never closed. Every conversion leaks a descriptor. Code that waits on the status may see Completed and then read the PDF before the descriptor is released. The descriptor should be closed once the write finishes, whether it succeeds, is cancelled or fails. The release should happen before the conversion status is reported, so callers can rely on the file being fully released when they see the result.

Right now the layout callback opens a ParcelFileDescriptor on Options.PdfFilePath with create, truncate and write-only modes. It passes that descriptor to Adapter.OnWrite along with a new PdfWriteResultCallback. Nothing holds on to the descriptor after that call, and nothing ever closes it. The write callback's three outcomes (OnWriteFinished, OnWriteCancelled, OnWriteFailed) only set _Options.Status. Callers that wait on Status can therefore see Completed while the descriptor is still open.

The write is asynchronous, so I can't close the descriptor right after OnWrite returns in the layout callback. The only place that knows the write has ended is the write result callback. I'll give PdfWriteResultCallback a settable FileDescriptor property and set it when the callback is created. A property rather than an extra constructor parameter keeps the existing constructors intact. That includes the (HtmlToPdfOptions, IntPtr, JniHandleOwnership) one, which probably exists for the Java binding. In every outcome handler I'll close the descriptor after the base call and before assigning Status. That order gives callers the guarantee that the file is released once they observe a result, and I'll state it in the class's doc comment.

The null-conditional close covers callbacks built without a descriptor. The catch block in the layout callback probably still needs a look: if OnWrite throws after the descriptor is opened, the descriptor may never be handed off and closed. A test should pin down that after Completed or Failed is observed the descriptor is closed, and that the PDF can then be opened and read in full.